The local variables that play the menu open and close sounds are misnamed. One is called "pipboyplayer" and the other "key_up", though the close sound plays ui_vats_ready. Readers get the wrong idea of which sound plays when. Rename them to match the resources they play, with no change in behavior.

In the tick handler, two SoundPlayer locals play a sound when the menu opens and when it closes. IsStartEndPlayed guards both, so each plays once per transition. The open sound loads PipBoy3000.Resources.ui_pipboy_highlight, but the local is named ui_pipboyplayer_highlight. The close sound loads ui_vats_ready, but the local is named ui_pipboy_key_up. That name suggests a key-up sound that is not what plays. The names have probably drifted from earlier resource choices. Nothing breaks, but anyone changing the sounds is misled.

The fix is to name each local exactly after the resource it wraps: ui_pipboy_highlight and ui_vats_ready. That follows the resource-named pattern the code already uses. Both variables are scoped to their if blocks, so nothing else references them and no other edits are needed. The resources, the conditions and the IsStartEndPlayed toggling stay as they are. There is no behavior to test. A build and a quick open/close of the menu confirm both sounds still play.